The single-player tests and the other test class each remove the example level's C.A.R.T. in their own way. One class has a private helper, and the other repeats the DestroyImmediate call inline. Many tests also set up the same face-off by hand: the bus facing +Z, with the player ahead of it on the same line and turned back toward it, written as two placement calls with the yaws 0 and 180 typed each time. This should become shared test-world setup, so each test states its scene in one line and the yaw convention lives in one place.

Right now SinglePlayerTests has its own private static RemoveCart, which destroys ExampleWorld.Level.Cart's game object with Object.DestroyImmediate. The other test class has no such helper and writes Object.DestroyImmediate(ExampleWorld.Level.Cart.gameObject) inline in three tests. The setup is the same, but it is written in two ways across two classes, and any new test class would add a third.

The face-off setup repeats the same way. The headlight test, the wall-stun test, the floor-edge test and the cart-collision test each call World.PlaceBus at (x, 0, busZ) with yaw 0, then World.PlacePlayer at (x, 0, playerZ) with yaw 180. The weapon knock-over test in the other class does the same at x 0, bus z 7.5, player z 13.5. Only x and the two z values differ. The yaw pair is what makes the bus charge straight at the player, and it is easy to get wrong when typed again.

The shared World test harness already holds PlaceBus and PlacePlayer, so I'll put both helpers there as public statics. RemoveCart moves there unchanged. FaceOff(x, busZ, playerZ) places the bus at (x, 0, busZ) with yaw 0 and the player at (x, 0, playerZ) with yaw 180. I keep the y coordinate at 0 and the yaws fixed instead of passing in full vectors, because every call site uses exactly that. A general version would just hand the two placement calls back to the caller. The World file needs a using alias, Object = UnityEngine.Object, so that Object means the Unity type there. That is probably needed because another Object (such as System.Object) would otherwise be the one the name refers to.

Not every placement becomes a FaceOff. The wheel test only removes the cart. The loud-noise and investigate tests place only the bus, at (0, 0, 12) and (4, 0, 8). The grab test has the player at x 0 with yaw 90 and the bus at x 3. The thrown-valuable test places the bus with yaw 90. These keep their direct PlaceBus and PlacePlayer calls. In the cart-collision test the cart is kept on purpose, moved to z 12 and marked small, so that test gets only FaceOff and no RemoveCart. In the floor-edge test, the cart removal stays before the floor collider is resized, and FaceOff comes after the resize, as the placements did before.

Ordering matters where setup depends on it. FaceOff has to come after StartLevelWithBus, because World.Bus and Player must exist, and after RemoveCart where both are used. Each call site keeps its old position in the sequence, so behaviour stays the same. The private Part<T> helper in SinglePlayerTests stays where it is, since only that class uses it.

No new tests are needed, because this is pure setup refactoring. The existing ones pin the behaviour. "(player sighted)" within 1 second and the headlight turning on show that FaceOff still produces a sighting. The wall stun at x 3 shows the lateral offset is honoured. The floor-edge brake shows the bus still stops with its front at or before z 14.1. The cart-stop test shows the cart survives when RemoveCart isn't called. If FaceOff got a yaw or axis wrong, these log waits would time out.